When I answer Yes on the Notify Spam confirmation and clear its "ask me again" check box, the choice should turn off the confirmation for spam reports only. Today that box does not reliably stick, and it may act on the virus setting. I want the choice saved, the next spam report sent without asking, and virus confirmations left unchanged.

The virus notice form binds checkBoxGetConfirmation to NotifyVirusEmail with the default data source update mode. The spam notice probably reuses that form, so its check box would write to the virus option, not the spam one. The default mode also pushes the value only on validation. When Yes is clicked straight after the box is toggled, the option may never change. The check boxes in the Options dialog have the same weakness. I'll give the virus form a protected vSetNotification(kind, option) method. It clears the binding, rebinds the box to the named option with OnPropertyChanged, and swaps "virus" in the label, box text and title for the kind. Subclasses call it. This avoids copying the whole designer layout for each kind of mail.

I'll set the designer bindings in both dialogs to OnPropertyChanged. The test clears the box, clicks buttonYes, then reloads the general options file. It checks that NotifySpamEmail is false and NotifyVirusEmail is still true, and that a second Notify Spam sends a second report with no dialog. In the Options test, clearing the fraudulent box must save false and leave spam true.